Toolbox.RandomString returns the same string every time it is called with the same length on one Toolbox, because each call starts over from the same seed. Repeated calls should give different strings, so that callers needing several random identifiers don't get duplicates.

Right now the Toolbox constructor stores randomSeed from DateTime.Now.ToBinary(), and RandomString builds a fresh System.Random from that seed on every call. Every call replays the same sequence from the start, so two calls with length 20 on one instance give identical strings. The comment says as much, but callers almost certainly want fresh values. Reseeding from the clock on each call is an alternative, but two quick calls could land on the same tick and still collide. Instead I'll create one Random in the constructor from randomSeed, keep it as a field, and have RandomString draw from it, so each call picks up the sequence where the last one stopped.

The character set and length behaviour stay as they are, and length 0 still gives an empty string. Random isn't thread-safe, so whether any caller shares one Toolbox across threads still needs a look. The existing test on length, alphabet and the empty case should keep passing. I'll add a check that two RandomString(20) calls on the same Toolbox differ, which pins down that state carries over between calls.